The life settings editor data loses its regeneration time on every load. Whatever value was saved is ignored, and after reloading it always comes back as 8 minutes (480). Designers need the saved regeneration time to survive a save/load round trip, just as MaxLivesCount does.

Right now Load in LifeSettingsEditorDataContainer calls Reset and then overwrites RegenerationTime with a hard-coded (int)(8.0f * 60.0f). Only MaxLivesCount is actually read from storage. The doc comment already admits this: the value is saved but never read back. The fix is to read it the same way MaxLivesCount is read, with storage.LoadValue on prefix + "RegenerationTime". I keep 480 as the default so that a storage without the key behaves exactly as it does today. I am not falling back to whatever Reset assigns, because that would quietly change what old data loads as. I don't know for certain that Save writes under exactly the "RegenerationTime" key, so I still need to check the key string in Save.

The doc comment needs rewording: 480 becomes the default for a missing key only, and a missing MaxLivesCount still loads as 0 rather than the reset value. The same bug exists in BonusPriceDataBalanceContainer, where LifePrice is pinned to 20. That one should read LifePriceKey with 20 as the default. A test should save a non-default RegenerationTime, for example 300, load it back and get 300. It should also confirm that loading from empty storage gives 480 for RegenerationTime and 0 for MaxLivesCount.